The managed page-layout wrappers read rectangles and colours out of native IDRS structures by casting pointers through int. In a 64-bit process that cast drops the upper half of the address. DocBlob, DocWord, DocLine, DocParagraph and DocCell coordinates, and blob foreground and background colours, then come from a wrong address, which can crash the process or return garbage. The wrappers should read these values correctly whatever the process bitness is, so the library can run as 64-bit. Tests built on native page structures should confirm that every level reads back what was written.

Each of these constructors takes a pointer to a native structure and copies fields into managed members. Most fields are read by name, for example pStruct->iBaseLine or pStruct->bIsUnderlined. The embedded IDRS_RECT and IDRS_COLOR values are different. They are reached by adding a fixed byte offset to the structure pointer. The offset is 40 for the blob rectangle, 104 and 107 for the blob colours, and 8 for the rectangles of words, lines, paragraphs and cells. The resulting address goes to the IDRSRect or IDRSColor constructor.

The fault is in how the address is formed. For the rectangles, the code computes (byte*)pStruct + offset correctly, then casts it to int and back to a pointer. For the colours, it casts pStruct itself to int first and adds the offset as an integer. On a 32-bit process the result is the same address either way. On a 64-bit process the int cast throws away the high 32 bits, so the rebuilt pointer points somewhere unrelated. The comments next to the blob, word and line reads already say that they depend on a 32-bit process.

My fix is to keep everything in pointer arithmetic. I do the offset on a byte* and cast straight to the target pointer type, with no integer in between. I could have cast through long or IntPtr instead, but that would keep a needless round trip and leave the next reader wondering about width. Plain byte* arithmetic is native-width by definition.

I am also not switching to the named rcCoordinates fields, even though the structures seem to have them, since test code sets pWords[i].rcCoordinates and pBlobs[c].rcCoordinates directly. That would remove the offset dependence entirely, but it also means checking that each named field really sits at 40, 104, 107 or 8 in every struct. That is a separate change. I keep the offsets and drop only the 32-bit wording from the comments. The comments still say that the offsets must track the native layout.

The colour offsets need some care. 104 and 107 are three bytes apart, one red, green, blue triple, so the second colour is unaligned. Byte-pointer arithmetic handles that fine. The open question is whether the offsets themselves still hold in a 64-bit build. The blob structure holds pointers, such as pSolutions and pIntConfidenceLevels, before those fields, and pointer size changes field positions. Word, line, paragraph and cell rectangles at offset 8 sit after the first fields, which in words and lines are pointers. I need to confirm against the managed struct definitions that the rectangle really lands at offset 8 and 40 in a 64-bit layout. If it does not, the named-field route becomes necessary after all.

The tests should pin down exactly this. They build native IDRS_DOC_PAGE trees in zeroed NativeMemory blocks, with known rectangles and colours at every level, and wrap them in DocPage. They then assert that each Coordinates value and each blob's Foreground and Background match what was written. Run as 64-bit, these tests catch both the truncation and any offset mismatch. A small console driver that lays out words from the command line and prints what DocPage reads back gives a quick manual check as well.